The power menu controller is hard to read and hard to maintain. Its coroutine that marks the equipped powers is full of redundant casts: double casts through object when it turns a button into a subclass, and upcasts back to PowerBttn just to call SetSelected or SetCursor. It also uses an unclear local name, pO, for the powers object it finds. I want this code cleaned up so it reads like ordinary hand-written C#, with no change in behaviour. The goal is that the next person to touch the menu can follow it easily. The same kind of tidy-up is being done in other scripts in the project.

The coroutine waits until the end of the frame. Then it collects every PowerBttn under the menu's game object, looks up the PowersObject on the object tagged "Powers", and walks the buttons. For Primary buttons it calls SetSelected when the button's powerType matches the primary power. For Defensive and Special buttons it calls SetCursor only when the type matches the equipped power and PlayerData.checkPower for that button's powerNumber is above zero. The logic is fine. The problem is noise. It uses ((Component)this).gameObject where plain gameObject works. Every component goes through (object) before its real cast, and subclass references get cast back to PowerBttn before SetSelected or SetCursor, which is pointless if those methods are inherited.

My plan is to strip the redundant casts and rename pO to powersObject. I want the code to keep the same shape: the index loop, the switch on generalType, and the comments about each button type. That way nobody has to re-check the control flow. A cast from Component straight to PrimaryPowerBttn, DefensivePowerBttn or SpecialPowerBttn compiles without the detour through object or PowerBttn, and it fails the same way at runtime if generalType does not match the subclass. The existing comment already warns about that assumption, so it stays. Dropping the upcast before SetSelected and SetCursor only holds if those methods are not hidden with new in a subclass. If a subclass declares its own version, the call would bind differently, so I should check the button subclasses before relying on this.

I am not changing the loop style, the GetComponent(typeof(...)) calls, or the null handling. If nothing carries the "Powers" tag, the lookup still throws, exactly as it does now. Other scripts are getting the same treatment in the same pass: explicit Object casts on null checks, Component casts on this, and vague local names like val or num. I will keep each of those edits just as mechanical.

Nothing new needs testing, since behaviour should not change. A check should confirm three things when the menu opens. The equipped primary button shows as selected. The defensive and special cursors appear only on equipped powers that the player owns. A power with checkPower at zero still gets no cursor.